The coin save is shared between levels, but each level assumes the saved flags match its own coin count. When another level has saved more or fewer flags, loading breaks or the wrong coins show. Each level should accept a save written for any coin count. It should hide exactly its own taken coins, count only this run's pickups, and keep flags beyond its own coins.

In both LevelCoins and LevelCoins1, loadPlayer replaces acquired with data.acquired from the single save file. setActivation then loops to acquired.Length and indexes coins with it. The museum count after a won gate also loops to acquired.Length but reads coinsGet. A four-flag save loaded into a three-coin level indexes past the end of coins. A one-flag save leaves the other coins unvisited, and in the count loop it also leaves coinsGet mostly unread. The root cause is that the loops are bounded by the loaded array's length and not by the array they index.

I'll bound each loop by the array it reads: coins.Length in setActivation and coinsGet.Length in the count. After loading, I'll resize acquired to the larger of its own length and coins.Length. A short save then grows with false flags, and a long one keeps its extra flags so they are not lost on the next save. Trimming to coins.Length would drop them. I still need to check how save() merges coinsGet into acquired. The test should cover both directions. A four-flag save into LevelCoins1 must count one pickup. A single true flag in a three-coin LevelCoins level must show coins as false, true, false and save {true, false, true} with coinLevel 1.